Saving a machine's matrix number can produce duplicate rows in MachineMatrix for the same machine and date. This happens because the insert always runs, even when the update would already cover that day. Each machine should keep exactly one matrix row per day, so that later reads return a single value.

The code builds two batches of SQL. Query1 unconditionally inserts a MachineMatrix row, with the date converted using style 103 from x1. Query updates matrix_no for the machine where convert(varchar(10),date_recorded,3) equals x. If both batches run, or if the save is repeated, the insert adds another row for a day that already has one. I am turning the insert into INSERT ... SELECT guarded by WHERE NOT EXISTS. The guard checks for a row with the same machine_id and the same style-3 date string that the update uses. An existing day is then left to the update, and only a missing day gets inserted.

Matching the update's predicate exactly matters: if the two checks compared dates differently, they could disagree about which rows count as the same day. The guard compares against x, while the inserted value comes from x1. Those two strings must describe the same day in their respective formats, and I still need to check that where they are built. A test should save the same machine and date twice and assert that there is one row holding the latest matrix_no. It should also check that a new date still inserts a row.